The test driver's scripted input does not give the game enough time. After a "load" command, the next scripted step can reach the new scene before it has finished starting up, so commands sent straight after a level load can miss. Finger gestures go from moving to lifted with no pause, so code that reacts to a finger resting at its end point never sees it. Both gaps should be closed so new menu, shop and level tests behave like real play.

Right now `load` calls Application.LoadLevel and then waits one FrameTime. New helpers such as Play.Level load a theme level and at once send GameManager OFFLevelDetails, then hand back GameManager._manager. One frame is probably not enough for the scene's objects to wake up, start and tick once, so that send could hit a manager that is not ready. Waiting two FrameTimes is the smallest fix. Adding an explicit "wait" to every script that loads would push the same timing detail into every test. I still need to check that no existing test depends on exactly one frame passing after a load, such as a test that reads something only on the very first update.

In Fingers, each finger now gets Began at step 0, Moved for steps 1 to `steps`, and Ended at `steps + 1`. I will run the loop one step longer and insert a Stationary frame at `steps + 1`, so Ended comes at `steps + 2`. During that held frame, t is capped by Math.Min, so the position stays at the end point. prev is capped too, so deltaPosition is zero, as a real resting finger would report. Two-finger paths get the same extra frame, since the phase does not depend on the finger. Tests should check that a drag still lands at its target, and that touch handling keyed on the finger having stopped now fires.